Row buttons in the ArCon list look wrong in their normal and selected states. The fill shows darker or off-colour, not the intended background colour. Rows should show their true fill colour when idle or selected, and the hover and press highlight should still work.

Each row's Button uses the row background Image `bg` as its targetGraphic. Both normalColor and selectedColor are set to `bg.color`. Unity's ColorTint transition multiplies the tint colour with the graphic's own colour, so the fill ends up as its own square. The result is a darker, washed-out version that does not match the style. The comment aimed to keep the fill colour, but the tint squares it instead of passing it through. Setting normalColor and selectedColor to Color.white makes the tint neutral and leaves `bg.color` as it is. That keeps the goal of a clicked button not holding a highlight that hides the selected-row tint.

The highlighted and pressed colours stay as the FieldBorder colour at 0.45 alpha. That too is multiplied, so it tints the fill rather than replacing it. That is probably fine for a hover cue, but it is worth a visual check.

Other places that build Buttons over coloured images probably have the same mistake and still need a look. A test should check that an idle and a selected row render exactly `bg.color`.